Refactor the playlist view code so that finding a row by track ID lives in one place. Today the playlist highlight/refresh path walks the list items and compares track IDs itself, while the general row-lookup helper does the same ID comparison as its fallback. Two copies of the same matching rule can drift apart. Behaviour should not change.

UpdateGUIPlaylistItem currently loops over PlaylistTrackList.Items, casts each Tag to DLL_Track, compares StringHelper.GetTrackID(track) with the given trackId, redraws the first match with DrawTrackListItem and returns. The general row lookup already does something close. It first looks for a row whose Tag is the same track object, then computes the ID and scans again for a matching track ID. That second scan is the same rule as the loop in UpdateGUIPlaylistItem, written twice. It also carries a leftover `trackId` variable declared as null up front. I'll pull the ID scan out into a static FindListItemByTrackId(ListView, string) that returns the first matching row or null. The existing lookup will return its result after the reference pass, and UpdateGUIPlaylistItem will call it directly.

I'm not routing UpdateGUIPlaylistItem through the reference-first lookup. It only has an ID, not a track object, so an ID-only helper fits. In the caller the hard cast of item.Tag to DLL_Track is fine, because the helper only returns rows whose Tag is a DLL_Track with that ID. The "first match wins" rule has to stay, since duplicate IDs in the playlist would otherwise redraw a different row. The computation of `playing` doesn't change. A test should check that the first matching row is redrawn, that an unknown ID does nothing, and that a row matched by reference is still returned before any ID-based match.